The alias manager form misbehaves when the alias list has no current row. Clicking the delete button still asks the user to confirm removing an alias that does not exist, and clicking "Testar" crashes because the code assumes a selected row. The deferred startup timer is also never released with the form. Both buttons should do nothing when no alias is selected, and the timer should be disposed along with the form.

In btnTestar_Click I cast bindingSource.Current to DataRowView and go straight to rowView.Row. The comment already admits it assumes a current row. On an empty list Current is null, so the cast gives null and the dereference throws. The fix is to return early when rowView is null, before the wait cursor is set, so there is no cursor state to restore. I'll update the comment to say nothing is tested without a current row. I could disable the buttons instead, but that means tracking list changes. A guard at the point of use is smaller and covers every path. bindingNavigatorDeleteItem_Click asks for confirmation before calling RemoveCurrent, so I'll check Current first and skip the MessageBox entirely when nothing is selected.

Separately, the Timer created for the Idle workaround is constructed without a container, so it isn't disposed with the form. Passing this.components puts it in the designer's container so Dispose cleans it up. This probably assumes components is non-null at that point, which still needs a look. A test should open the form with an empty list, then click Testar and delete. Neither should throw or show a dialog.